When the notifier sorts messages by date (Git, `--sortByDate`), some blame lines come back with a date that doesn't parse. For example, Git's blame pattern can pick up date-like text from the source line itself, such as "11-22-33". Those messages still need to appear in the report, in a clearly labelled "messages with no date" section placed before the per-date sections. The existing test covers only well-dated lines, so the undated case has no test and could regress unnoticed.

The current test, SortByDateGivesASectionPerDateWithUserAndRevision, builds a two-commit Git repo. Each line of a.c gets a clean blame date: 2024-03-05 for John Smith and 2024-03-07 for Ann Lee. It checks that the boss's mail lists the newer date first with Ann's name and revision, then the older date with John's. It never produces a message whose blame date fails to parse, so it says nothing about where such a message lands or whether it survives at all.

I want to reproduce the real trigger rather than fake a broken date. If a source line contains date-like text, Git's blame pattern grabs that text as the date, and here it doesn't parse. I'll add a third line, "see 11-22-33", to both commits so it is never changed by Ann's revision. I'll also add a third warning on line 3 with a distinct code, V503, so I can find it in the body. A comment in the test explains why the line looks odd. I'll rename the test to SortByDateGivesASectionPerDateAfterTheUndated, since it now describes the ordering with the undated group.

The assertion keeps the existing index-ordering approach. The expected sequence becomes "MESSAGES WITH NO DATE", then "V503", then the two dated headers with their user/revision lines. Assert.DoesNotContain(-1, …) pins that the undated header and the V503 message are both present, and the sorted-index check pins that they come before every dated section. I'm only changing the test, so the product should probably already emit that header in that position. That still needs a look when I run it.